When the database connection file leaves out the SQL script setting, the gateway ends up with no script file name instead of using sqlscript.txt in the config directory. A failed database connection is also reported as success. The sample script's "+44" rule is not a valid literal match, because the plus sign is unescaped. Missing settings should fall back to the default, connection failures should be reported, and the example should work as written.

The config reader always assigns `scriptFileName` from the SQLScriptFile entry through `GetString`, which probably yields an empty string when the key is missing. So an absent or blank entry wipes out any earlier value. In the setup code I already build the default path, configDir plus sqlscript.txt, into a local `scriptFile`. The fix is to store that path in `scriptFileName` first. The reader should then override it only when the configured value is non-empty. The default assignment has to come before the config file is read, which probably happens inside the `FileInfo(configFileName).Exists` branch. Whitespace-only values still count as set, and I am leaving that alone.

The connect helper ignores the result of `db.connect()` and returns true no matter what. I will return that result directly so callers can see the failure, and I still need to check how each caller handles false. In the shipped example script, `^+44.*` puts a quantifier at the anchor instead of matching a literal plus, so it becomes `^\+44.*`. Separately, the host harness should send a response only when the app accepted the message. Tests should check that the default script path survives a config with no SQLScriptFile key, that a configured path wins, that an unreachable database gives false, and that a "+44" sender matches the sample rule.